The folder browser dialog has three problems. After the user picks a folder and presses OK, reading SelectedPath once the dialog has closed often gives Nothing, because the tree no longer has a selected node. Presetting the path only works with backslashes, so a path written with forward slashes such as "/Storage Card/GPS" is not followed. And when a folder is expanded, its first subfolder cannot be expanded further, even if it has subfolders of its own. Callers need the confirmed folder after close, either separator should work, and every subfolder should be browsable.

Today the SelectedPath getter reads only trvFolders.SelectedNode and returns Nothing when that is empty. The OK handler sets DialogResult and closes. The tree drops its selection when the form closes, so a caller that reads the property after ShowDialog gets Nothing, even though the user confirmed a folder. I will keep the getter's live behaviour while a node is selected. I will capture the path in a private field inside mnuOK_Click, before closing, and have the getter fall back to that field when there is no selected node. Cancel never writes the field, so a fresh dialog that is cancelled still reports Nothing once its selection is gone. The doc comment needs rewording to describe this fallback.

The setter walks segments with IndexOf on "\". I will switch to IndexOfAny over both "\" and "/". The loop already starts searching at lngPos + 1 with lngPos at 0, so a leading "/" is skipped just as a leading "\" is. A trailing "/" ends the loop without an empty segment, and mixed separators also work. Only the search character changes, so the rest of the matching logic stays the same, and the comment should mention "/".

In the expand handler, the placeholder node is reused as the first real child: it gets the name and DirectoryInfo tag, but no placeholder of its own. The other children are created fresh and probably get a "." placeholder later in the loop; that still needs a quick look. Without a placeholder, the first child shows no expander and never fires the expand event. Giving it a "." child makes all siblings behave the same.

Tests should cover four things. Reading SelectedPath after OK and close returns the chosen folder. After Cancel it returns Nothing. Setting "/Storage Card/GPS" selects GPS. Expanding a folder whose first subfolder has children lets that subfolder expand too.